Rename the members of the TargetMvcVersion enum so they read as MVC versions. Today they are Undefined, V3, V4 and V5. They should be None, Mvc3, Mvc4 and Mvc5. The value also shows up as the TargetMVCVersion wizard choice (for example "Mvc4"), so the names should say what they mean wherever the enum is used.

In this helper, the check that decides whether the project is usable returns false when GetMvcVersion() gives TargetMvcVersion.Undefined. GetMvcVersion itself returns Undefined when the System.Web.Mvc reference or its version is missing. Otherwise it picks an enum value from the reference's major version, clamping anything above the highest value, and its doc comment uses V5 as the example. With the rename, these spots use None, and the comment says a major version of 6 gives Mvc5 when Mvc5 is the maximum. Behaviour stays the same.

This is a plain rename across the codebase, not an alias that keeps the old names. The other callers have to move too: CheckPrerequisitesMet and its comment, GetAvailableViewEngines, and probably the configurators and the distribution searcher. I still need to check whether any stored or string-parsed values depend on the old names. Tests should confirm that a missing reference maps to None and that major versions are clamped. They should also cover the wizard accepting "Mvc4" as a choice and the prerequisite decisions for each host version.